The game tests have no shared way to build a bus the way the levels lay one out, or to make a tagged trigger collider. Driving and trigger tests need both. Repeating that setup in every test is noisy, and the copies drift apart.

The abstract GameTest base already offers small helpers like Obj and Click. New driving tests, such as the joystick one, need a bus that looks the way the game scripts expect. Joystickcontrol probably reaches into the bus by child index. It reads the Animator on child 0 and toggles Isjump, and it probably also uses a fan at index 1 and a fly joystick at index 2, which starts inactive. It also moves the bus through its Rigidbody. If the children are added in a different order, GetChild(0) returns the wrong object, so the helper has to fix that order: model with an Animator first, then fan, then the flyjoystick created inactive.

Trigger-based scripts check other.tag, so I also want a helper that makes an object with that tag, puts a Collider on it, and returns the collider to pass straight into OnTriggerEnter. Both helpers should be static and protected, like the existing ones, and built on Obj. A test should confirm that a bus made this way drives and jumps, with the Animator found at child 0.